The ground rating data components, such as GroundFuelSurchargeDataComponent, never set their `data` field themselves, so every caller has to wire up the data access by hand or `load` fails. Each component should be constructible from a `DataAccessHelper` and come ready to use. With an "ascii" helper, that means ready to read from flat files.

Right now GroundFuelSurchargeDataComponent holds a public `data` field and a private `helper`, and nothing in the class assigns either one. Its methods pass straight through to `data`, and the doc comment warns that `data` must be assigned before they are called. Every other ground component works the same way, for example GroundTax, MultiWeight, ExtraService, CanadianTax, MinimumCharge and CountryStateZip. So each caller has to know which implementation to plug in.

I'll give each component a constructor that takes a `DataAccessHelper`, stores it, and asks `helper.getDataAccess` for the implementation by its name, "GroundFuelSurchargeDataAccess" in this class. The result is cast to the matching interface. The helper already picks the package, and for type "ascii" that is probably the flat-file one, so the components stay free of any concrete class. The `using static` import also has to point at the `dao.@file` namespace instead of `dao` directly. I also need to drop the "must be set first" wording from the comments where it no longer holds, as I do in MinimumCharge, GroundListFuel and CountryStateZip. A test should build each component with an ascii helper and check that `data` is the flat-file type and is not null. It should also check that a helper returning the wrong type fails at the cast.